Several data-access methods create throwaway objects they never use: a `DataSet MyGrid` that is allocated and then ignored because the result of `SQL_HELLPER.Data_Set` is returned directly. This clutters the code, triggers unused-variable warnings, and misleads readers. Clean it up without changing behaviour.

In the three methods here (the one calling `spr_GetUnitsStocksAr`, the one querying `tbl_mst_ranges` by `stk_code`, and the one passing the `@phone` parameter), each declares `DataSet MyGrid = new DataSet();` and never touches it again. Every path returns `SQL_HELLPER.Data_Set(...)` directly. So the allocation is dead weight: it costs a needless object and suggests to a reader that `MyGrid` is filled somewhere. I'll delete the declaration and leave `Out`, the query text, the parameters, the `showman` connection name and the catch blocks exactly as they are.

The same pattern appears elsewhere, so I'm fixing it across the project together. That includes `spr_GetRequestInfoByID`, catch blocks that assign an empty array to a local just to return it, and a page that builds an `Exception` only to read its message. Return values and messages stay the same, so no new test is needed. The existing data-access tests should still pass.